The embedded web server mishandles text that is not plain ASCII. A UTF-8 file name or query value in the request, or a non-ASCII tag value or variable inserted into an .shtml page, can reach the GUI garbled or be sent back garbled, and the Content-Length header may not match the body's real byte count. These should arrive intact, and the reply's length should be counted in bytes.

In NativeMethods the request bytes are decoded with s_latin1, and Bytes encodes everything handed to the plug-in with Latin-1. The wrapper, though, reads every string it is given with Marshal.PtrToStringAnsi, in the platform's ANSI encoding, which is UTF-8 under Mono. So a decoded name such as café, or a value like Zürich, goes out as Latin-1 bytes and is probably read back as something else. Going the other way, the file text the plug-in reads is already one char per byte. Each CbSHTML result, though, is spliced in as a normal .NET string. So Header(extension, text.Length) counts a mix of bytes and characters, and Köln probably goes out in the wrong form.

I add an Encoding.Default field, s_ansi, and use it to decode the request and inside Bytes. The tag name sent to CbSHTML stays Latin-1, since it comes from the byte-per-char page text. Each CbSHTML reply is turned into ANSI bytes and then re-read as Latin-1, so the whole page stays byte-per-char and text.Length is the byte count. The test asks for café.shtml with a UTF-8 percent-encoded query. It checks that the params variable reads " city=Zürich", that the body decodes from UTF-8 to "café Köln Grüße aus Zürich", and that Content-Length equals the body's length in bytes.